The comments in CreateNewDocument in DocMonsterDashSchedule have drifted from the code. The summary comment says "ticker" layers while the code builds marquee layers, and the closing-brace comment names "Create" instead of the method. Both should match the code so readers aren't misled.

CreateNewDocument builds an empty schedule list plus a fixed set of layers: one per gacha type, and a banner and a marquee layer per display location. The marquee layers come from DocScheduleLayer.CreateMarqueeScheduleLayer, for example the one for OTHERS_TOP. The opening comment still calls these "ticker" layers, which is probably an older name. Someone searching for the term used in the code would not find it in the comment. The trailing comment after the closing brace says "// Create", but the method is CreateNewDocument, so the label doesn't help anyone match braces.

This is comment-only. I'll change "ticker" to "marquee" to follow the factory method's name, and change the brace label to the full method name. I won't rename any code to fit the comment, because the code's terminology is the real one. Behaviour doesn't change, so there is nothing new to test. It may be worth checking the rest of the file for other stale "ticker" mentions or brace labels.